When the Perseus port changes quickly, the server reads the shared port-change stack while thread-pool tasks may be pushing onto it at the same moment. That stack is not thread-safe, so a change can be lost or the stack corrupted. Reading and draining it should be coordinated with those pushes, so the latest port is applied reliably.

The handler in ASCOM.PerseusServer already serializes itself with PortEventLock. Under that lock it checks PortChangeStack.Count, pops the newest port and clears the rest. The pushes come from tasks started in GoToPort and PortSwitchDetected, and those know nothing about PortEventLock. Stack<int> has no locking of its own, so a Push can run between the Count check, the Pop and the Clear. That can lose the newest port or leave the stack in a broken state. I could expose PortEventLock to the objects library, but the stack is the thing that is shared. So the plan is that every user locks the stack object itself: the pushers around Push, and this handler around the check, Pop and Clear.

The switch on NewPortNumber should stay outside the inner lock, so moving the hardware never blocks pushers. That means NewPortNumber is declared before the lock and assigned inside it. The early return on an empty stack stays inside the lock. The doc comment on PortChangeStack in the other file also has to change, because it currently says pushes are not coordinated. A test should push from many tasks while events fire and check that the last port pushed is the one applied, with no exceptions.